The alarm list display's message setting is inconsistent across the code. Saving and loading talk about messages being "off" or "on", while drawing looks for a separate "message settings" choice. Because the names differ, it is unclear whether a loaded part drawn with its own messages takes the right path. What the setting really chooses is where messages come from: the project's alarm log or the part's own message list. I want that choice named consistently everywhere. A saved part must reload with the same source, and the drawing must use that source. Existing files must still load.

Right now the serializer writes messageSetting as 1 whenever MessageSetting is not eMessageSetting.OFF, and 0 otherwise. When MessageSetting is OFF it also forces messageBlockNo to zero, so no channel blocks, trigger devices or channel pointer space are written. On load, 0 becomes OFF and anything else becomes ON. The drawing code takes the own-messages branch only when MessageSetting equals MESSAGE_SETTINGS and MessageBlockNo is at least 1. It falls back to the project's AlarmLogSettingsCDC channels when the setting is OFF. If ON and MESSAGE_SETTINGS are separate enum values, a part that comes back from a file as ON probably matches neither drawing branch. The three names say "enabled/disabled" when the real choice is "alarm log" versus "own list".

I could map the loaded value to MESSAGE_SETTINGS and leave the names alone. But that keeps two names for one meaning, and any code comparing against ON would stay quietly wrong. I would rather give the setting two members that say what they select: E_USE_ALARM_LOG and E_NEW_MESSAGE_LIST. Then I use them in the serializer and the drawing object alike. The stored byte does not change. 0 still means use the alarm log and 1 means a new message list, so existing files read the same. The zero-block rule now keys on E_USE_ALARM_LOG. The enum definition and every other user of the old names, such as property grids, dialogs and other serializers, still need a look and an update.

A test should round-trip both values through save and load and check the stored byte is 0 for alarm log and 1 for own list. It should check that messageBlockNo is forced to zero for the alarm-log case. It should also check that a loaded own-list part with at least one block reaches the own-message branch when drawn.